Two coroutines in this scene logic have opaque generated names, _LogicWrapper_3354434458_15_bisector_3 and _LogicWrapper_3364362567_15_pifagor_4. They should get names that say what each one sets up: the theorem-facts panel and the biography panel. Readers would then not need the doc comments to tell them apart.

Both methods are internal IEnumerator routines. Their doc comments describe them clearly. The first fills a panel with facts about the theorem, sets the pointer length, and makes object 53 usable and touchable. The second does the same steps with the biography text and object 31. The names carry none of that. They mix numbers with fragments like "bisector" and "pifagor", which is unclear. I'll rename them to SetUpFactsPanel and SetUpBiographyPanel. That keeps the parallel naming, since the two routines are near-identical. The same descriptive renaming is going into other coroutines in related files.

This is a pure rename, and the bodies stay untouched, including the logger scope strings. Because the methods are internal, every caller in the assembly has to be updated too. That probably includes StartCoroutine calls, and any string-based coroutine lookups need checking as well, because the compiler won't catch those. A test only needs to confirm that both panels still get populated and that their objects become usable.